The Beamforming MicUNIT message class has two defects. First, IsValid() reports the object as valid as soon as any one field passes its check, so an object with a bad serial number or a bad PCB number still counts as valid if the model field is fine. It should be valid only when every field passes. Second, the command payload appends the three string fields at whatever length they happen to have, so the following numbers shift position on the wire. Each string must take its fixed width, padded with NUL characters, so the receiver can parse the payload.

Right now IsValid() walks the fields in order: the three string fields for model, serial number and PCB number, then UNIT_SWITCH, the two PoE error fields, UNIT_POE_INJECTOR_POWER, ID, RmrLabel and RmrType. On each one it returns true as soon as that field's IsValid helper passes, and it returns false only if every check fails. That is OR logic. One good field hides any number of bad ones, and the doc comment above the method describes this behaviour as if it were intended. A validator for an outgoing message needs AND logic: the first field that fails decides the result, and true is returned only after all of them pass.

The fix keeps the same order and the same helper calls and only inverts the test. Each check becomes "if the helper fails, return false", and the final fallthrough returns true. I thought about collecting every failure before returning, but nothing in the method reports which field failed, so short-circuiting on the first failure is enough and keeps the method shaped like its siblings. The doc comment has to be rewritten as well, because it currently documents the wrong rule.

The second defect is in GetEPACommandPayload. It appends the model, serial number and PCB number strings exactly as they are, then writes the four numeric bytes through C1Packet.ConvertNumberToString with a width of 6. Since the strings have no fixed length, where the numbers start depends on the string contents, and a receiver that expects fixed-width fields will misread them. The class already has a MaxParameterSize value for each string field, so the natural fix is to right-pad each string with '\0' to that width before appending it. The numeric section stays as it is. The comment that says strings are added "as they are" needs updating too.

There are some edge cases. PadRight never truncates, so a string longer than its maximum still goes out too long and shifts everything after it. That is probably fine only if the per-field IsValid helpers reject over-length values and callers validate before building the payload. I want to confirm that the length checks actually do that. A null string would make PadRight throw, whereas plain concatenation with null quietly added nothing, so I need to check whether these properties can be null, for example on a freshly constructed object. The cast of the MaxParameterSize values to int assumes they are small numeric constants, which they should be. Padding also leaves the existing contents of the payload alone, since the method still appends to whatever the caller already put in it.

Beyond this file, callers that relied on IsValid() returning true for partly bad objects will now see false. That is the intended outcome, but any code path that builds payloads only after a valid check may now skip messages it used to send. Receivers or tests that expected the old unpadded payload will see longer strings.

Tests should cover IsValid in three cases: all fields valid returns true; exactly one field invalid returns false, tried at the first, a middle and the last position; and all fields invalid returns false. For the payload, a test should build an object with short strings and assert that each string segment is exactly its MaxParameterSize long, with '\0' filling the tail, and that the numeric section begins at the fixed offset equal to the sum of the three widths. A second case with an empty string should confirm it becomes all NULs of the full width.